Many foreach loops across the DCON_Utility_PC and LANNOTRA code copy the loop variable into a throwaway local (temp, tempStr, compare_string, temp2, tTxt, selText and similar) and then use only that copy. The pattern repeats in the offline command-list loading, the title matching, the description display, and every UI-text localisation pass over tab pages and nested controls. It adds noise, makes the nearly identical loops harder to read and compare, and suggests an aliasing concern that does not exist. I want these loops to use the loop variable directly, with behaviour left exactly as it is.

Right now each of these loops declares an extra string set to the foreach variable and then uses only that string. In this file it covers the offline branch that fills offlineTitleList, cmdDescList and offlineCmdList from tempTitleList, and the branch that overwrites entries whose title already appears in modGETTitleList. It also covers the search of offlineTitleList that sets matchFlag, the display loop that builds the "title = description" strings for rhIO, and the five nested uiName loops that rewrite TabPages and control Text from uiValue. The copy does nothing. A C# string is immutable, and a foreach iteration variable is read-only, so the copy can never differ from the original.

No bug drives this. It is cleanup. The repeated copy makes readers wonder whether something later reassigns the copy or whether the original must be protected, and since neither happens, the copy only hides what the loops actually do. Because the same localisation loop is pasted into several forms, I want the fix to be the same mechanical one in every file. That keeps them easy to diff against each other.

One could go further and fold the repeated uiName lookups into a shared helper, or turn the index-tracking loops into for loops or IndexOf calls. I'm holding off on that. Those changes touch control flow, the index counters and the break placement, and they would turn a zero-risk rename into a real refactor. Here I only drop the alias and substitute the loop variable: title, title2, t, uiText, ui_name, s, s0, item, itemS and the others. The index increments, the break statements, the pos counters and the comments stay as they are.

For edge cases, the only thing to watch is name shadowing. In the offline-title search, the inner variable title2 is compared against an outer title, so I have to keep the comparison as title2 == title and not mix up the two names. In the modGETTitleList overwrite loop, the outer title now stands in directly for temp in the comparison against t, and t belongs to the inner loop, so that comparison becomes title == t. In the display loop, t is used in both format strings, str1 and str2, and both have to change so they stay the same text. The lstPort case moves the Split call onto item directly and has the same semantics. None of these variables is written anywhere in the loop bodies, which is why removing the copy is legal. If any of them were assigned, the compiler would reject it, so a clean build confirms the change.

The same pattern shows up in the other forms' localisation routines, under names like tTxt, compare_string, temp2 and searchText, and in the port-list parsing. I'll apply the identical replacement there so no leftover copies remain. It is still worth searching the rest of the project for "string x = <loop var>;" followed by use of only x, so the cleanup is complete.

A test should pin down behaviour that must not move. Loading an offline file should give the same offlineTitleList, cmdDescList and offlineCmdList. Loading in the other mode should overwrite only titles already present in modGETTitleList and drop the rest. The display should still print the yellow ">> " line only when str2 differs from str1. Localisation should still replace a control's text with the first matching uiValue and leave unmatched text untouched. Since the code paths are equivalent, a successful build plus a quick localisation and offline-load check should be enough.